The bar graph controls have confusing, misspelled names. The canvas and bar range fields hold decimals but carry an integer-style prefix. The public bar width property on the single bar control is spelled "BarWidthPercence". On the chart diagram the same misspelled name sits on a value that is a fraction of a scale step, not a percentage. Region labels in the single bar control are not in English. I want the names to say what the values are: BarWidthPercent on the single bar control and BarWidth on the diagram. Callers must be updated, and behaviour must stay exactly the same.

In the multi-bar control, m_iCanvasMin and m_iCanvasMax are declared decimal, but the "i" prefix suggests int. ValueRangesSet stores into them and ResizeControls passes them on to each ctlSingleGrafBar. That control has the same mismatch in its own fields: m_iCanvasMax, m_iCanvasMin, m_iBarmax and m_iBarmin, all Decimal. Its public width property is the misspelled BarWidthPercence, and its region labels are not in English. I will rename the decimal fields with a "d" prefix and consistent casing (m_dBarMax, m_dBarMin). I will rename the property to BarWidthPercent and keep its int backing field as m_iBarWidthPercent. Because the single bar's property is public, every caller must move with it. Here that is the vertical setup loop that sets 80. Other callers in the project still need a search.

On the chart diagram, BarWidthPercence is a float whose doc comment already admits the 0.9 default reads as a fraction of one scale step. Fixing only the spelling to "Percent" would keep the wrong meaning. So I will call it BarWidth, described in scale steps, and update the comment on InternalScalerUpdated to match. I will not rescale the value to a true percentage, because that would change behaviour for existing callers.

While in the multi-bar control I will tidy two small things. The "(cond)?true:false" ternaries for DrawEdgeBeforeLine and DrawEdgeAfterLine become the plain comparisons. The (decimal) cast on arrValues[i] probably adds nothing if the values already come in as decimal. I need to confirm the parameter's element type, because the cast cannot be dropped if it is an untyped collection. None of this changes behaviour. A test should confirm that ValueRangesSet still sets CanvasValueMin and CanvasValueMax on every child bar. It should also check that only the first bar draws its before edge and only the last draws its after edge.